The export routine in the data repository keeps the resolved delimiter string in a local called `barua`, a name that says nothing about what it holds. Give it a clear name so the export code is easier to read and maintain, without changing how exports behave.

The export method gets the delimiter string from `ExportHelper.GetDelimiterStr(settings.Delimiter)` and stores it in `barua`. It then passes that value to `GetColumnListByDataReader` to write the header row when `settings.FirstLineIsColumnNames` is set on the first row, and to `GetLineByDataReader` for each data line. The meaning of `barua` is unclear, so anyone reading the loop has to trace it back to learn that it is the delimiter. I am renaming it to `delimiter` at the declaration and at both call sites. I keep the scope, the type and the call order the same.

This is a pure rename, so output should stay byte-for-byte identical. I see no edge cases beyond making sure no other use of `barua` in the method is missed; a compile error would catch one. The same cleanup applies elsewhere, such as `dodctt` becoming `token` in the connection-token factory. Existing export tests covering header and delimiter output should pass unchanged.